Each printer model's collector saves its gathered inventory through a save routine that is named differently per file: SaveDeviceInfo, dm, LogPrintersToFile, SaveDeviceRecord. The same record is therefore hard to trace and maintain. Every collector should persist it through one consistently named inventory-report save.

In this collector, after WriteXMLData succeeds, the same Try block calls SaveDeviceInfo. It passes _deviceName, _deviceSerial, the timestamp, the firmware version, system info, serial number, the decoded SNMP values, the printer IP and two trailing OID arguments. The other collectors in the partial GetData class make the same fifteen-argument call under different names, and two of them are called dm. I want a single name, SaveInventoryReport, at every call site. Reconciling the different routines behind those names probably has to happen elsewhere in the class. Only the name changes here. The argument list and its order stay as they are.

Two instance field declarations also go away in another part of the class. That needs a check that _deviceName, _deviceSerial, _reportLines and _detailLines are still declared exactly once across the partials, or the build breaks. One collector now qualifies IpAddress as SnmpSharpNet.IpAddress, probably to avoid a name clash. A test should confirm that one scan of this printer type writes exactly one inventory record with the same field values as before, and that a failure in WriteXMLData still skips the save.